Serial replies from the station sometimes stop arriving or come in the wrong shape. If a receive callback throws once, every later reply is silently dropped for the rest of the session. Chunks of one reply that arrive in separate reads can also be queued out of order or raced against parsing. Replies must keep flowing after a callback throws, and a reply split across reads must still come out whole and in order.

The handling routine sets isHandleData to true, pulls complete replies through bufferOperate.GetCompleteReply, and invokes receiveCallBack or passiveReceiveCallBack for each one. It resets the flag only after that loop finishes normally. When a callback throws, the reset never runs. The flag probably guards re-entry, so from then on nothing is handled again. I'll wrap the body in try/finally so the flag always clears. I won't swallow the exception inside the loop, because that would hide callback errors and change behaviour beyond the stuck flag.

The DataReceived side hands each chunk to ThreadPool.QueueUserWorkItem before calling AddQueue. Nothing orders those work items, so "O" and "K\r\n" from one reply can land in either order. They can also land while GetCompleteReply is reading the same buffer. I'll call AddQueue directly on the receiving thread so chunks enter the queue in arrival order. In the buffer parser I'll wrap STA_Produce in lock("AddQueue"), which is probably the same lock AddQueue takes. Whether it really is still needs a look.

The test should make the callback throw after recording each reply. It should send "Da 1.000,2.000,3.000\r\nO", wait for the first reply, then send "K\r\n" and expect "OK\r\n". That checks both the flag reset and the split-reply assembly.